The aspect-ratio checks that pick which field template to activate on startup are cluttered: every threshold is written as a double literal wrapped in a float cast. This makes the chain hard to read and edit. The thresholds should read as plain float values, and the template chosen for every screen shape must stay exactly the same.

In `Awake`, `Camera.main.aspect` is compared against a descending chain of thresholds, from 2.33 down to 1.25. The first match activates one entry of `AsppectRatios`, and the object then deactivates itself. Each threshold is written as `(float)(x)`, a double constant cast to float. The cast is folded at compile time, so the comparison is already float against float. The wrapping is only noise, and it hides the numbers a maintainer actually cares about when tuning the breakpoints. Writing each threshold as a float literal states the intent directly and drops the redundant conversion. I keep the comparison type as float rather than promoting `aspect` to double, because a double comparison could shift results right at a boundary.

Rounding a double constant to float and parsing the same decimal directly as a float should give the same value for numbers like these. So I expect no change in behaviour, though it is worth confirming. The order of the branches, the `>=` comparisons and the non-sequential index mapping (for example 1.7 to index 3 and 1.49 to index 2) all stay as they are. A test should drive `aspect` to values exactly at each threshold, just below each one, and below 1.25. It should assert that the same `AsppectRatios` element is activated as before, and none at all for the lowest case.